In the costume menu, the costume drawn with Head20 unlocks under the same rule as the Terminator costume: three stars on each of levels 46 through 60. That makes it a duplicate reward with nothing of its own to earn. It is meant to be the top prize for players who earn three stars on every level, 1 through 60. Please make this costume unlock only when all sixty levels have a perfect three-star result. Its locked indicator (Star2) should stay visible until that is true. The Terminator costume's own rule must stay as it is.

Right now the block that handles the Head20 costume starts at Stars46, and its comment says outright that it shares its condition with the Terminator costume. The check is a chain of PlayerPrefs.GetInt("StarsN")==3 comparisons for N from 46 to 60. When it passes, the block sets Head20's material colour to white, 255,255,255,255. According to the comment, Star2 is shown only while the costume is locked. So a player who perfects the last fifteen levels unlocks this costume and the Terminator costume together, even if earlier levels are missing stars.

The trouble lies only in the lower bound of the condition, not in the structure. The costume is meant to reward three stars on every level, and the chain leaves out levels 1 through 45. The fix is to widen the range so the condition requires exactly 3 stars on Stars1 through Stars60. The comment should say that, instead of pointing back to Terminator.

There is a neater option in principle: a loop from 1 to 60 that builds the key string and stops early at the first level below 3. But every other costume block in this method seems to use the same explicit chain of comparisons, five per line. Keeping that style makes this block easy to read next to the Terminator block and easy to compare with it. It also leaves the body of the if untouched, along with whatever else happens at the unlock. So I am extending the existing chain with levels 1–45 rather than refactoring. The behaviour is the same either way. The long && chain also short-circuits at the first level that fails, so a locked player pays for very few reads.

Some edge cases need checking. PlayerPrefs.GetInt returns 0 for a key that has never been written, so an unplayed level counts as not perfect and keeps the costume locked, which is correct. The comparison is ==3, not >=3, so if some other code ever stored a value above 3 for a level, the costume would stay locked. I assume star counts top out at 3, but I should check wherever the StarsN keys are written. I also want to confirm the key names for levels 1–9 are "Stars1" and so on, not zero-padded, by looking at the level-completion code. Players who already unlocked this costume under the old rule will see it locked again until they perfect levels 1–45. That matches the intent.

I want to leave the rest alone. The Terminator block keeps its own 46–60 condition, and nothing else in the file needs to change. I still need to look at how the Star2 lock indicator and any tap-to-equip handling decide whether this costume is unlocked. If either repeats the 46–60 check somewhere else, it has to get the same 1–60 condition, or the visuals and the actual unlock will disagree.

For testing, I would set Stars1 to Stars60 all to 3 and confirm Head20 turns white and Star2 hides. Then I would lower just one early level, such as Stars1, to 2, and confirm the costume stays locked while Terminator still unlocks. Deleting a middle key such as Stars30 should also keep it locked. Finally, a save with only 46–60 at 3 should unlock Terminator but not this costume.